The Render code does not build cleanly against the current shared types. Shapes set their type code as a bare number, such as 40 for the linear dimension shape. Calls into the UtilGraphic geometry helpers still pass results with `ref` where the helpers now fill them with `out`. The file should compile against those APIs and state its shape type by name, so the code reads clearly and cannot drift from the type list.

At present ShapeLinearDimension's constructor assigns `_type = 40`. It has a comment explaining that 40 is the type code passed to the base class, which is a sign the number means nothing on its own. Other shapes do the same thing, for example ShapeArc2 with 25. I want to replace the literal with `ShapeType.LinearDimension` so the base field takes a named type. I need to check that `_type` is declared as that enum and that the member maps to the same value 40, probably through an explicit value. That matters if the code is ever persisted or compared numerically.

The other calls in this file are `UtilGraphic.ConstructPerpendicularPoints`, used for the witness line points, and `ConstructPerpendicularMidPoint`, used twice when placing text above or below the line with the side flag true or false. Both pass their results by `ref`. The helpers now take `out` parameters, and the other renderers are switching to `out` too, so the only choice here is to match.

Each caller creates a `new PointF()` before the call. With `out` that initialisation is no longer needed, but it does no harm, so I am keeping the edit minimal. The computed midpoint and perpendicular points should come out the same, because only the parameter passing changes. A test should confirm that the linear dimension still reports type 40, and that the text positions for above and below are the same as before.